Copying a single cached video from a portable device ignores the destination folder the caller passes and always writes to the application's temp folder. It can also pick the wrong video when a device folder holds photos next to the videos. The video with the requested index should land in the given folder as its mark number with an .mp4 extension.

In the single-photo copy routine the target is hard-coded to the startup path's temp folder plus the mark id and ".mp4", so the path argument to CopySingleCache never decides where the file ends up. I'll build a cachePath from obj[3], falling back to the old temp location when it is null, and use it in the File.Copy. Whatever fills that slot in the argument array still needs a check. The index lookup walks device folders and skips a folder when index > k + tempFolder.Files.Count. That count includes jpgs, so a folder of mixed media shifts the index. I'll count only files whose lowercased name contains "mp4" and use that count for both the comparison and the running k.

The copy runs on a bare thread, so an exception there would take the process down. I'll wrap the three thread entry points in a lambda that logs to panoramaLogger. The test should write into media.Root rather than the cache path. It should also cover a device whose first folder holds a jpg next to an mp4, where index 3 has to give h.mp4.